The report monitoring page's code-behind uses local variable names that say nothing or say the wrong thing. A repository is called `AAAKullanici`, a back-link URL is `url8`, and a fetched report is `raporID` as if it were an id. A variable holding the report's view name is `veriTabaniAdı`, a "database name" spelled with a non-ASCII character. The filter builder uses `dr` and `drDataType` for a column name and its type. This makes the page hard to read and maintain. I want these locals to have clear names. Page behaviour and rendered HTML must stay exactly as they are.

The page builds its group navigation and its report filter panel from several locals whose names mislead the reader. In the group header, the back-button link is built into `url8`. It gets the group listing URL with `RaporGrupId` set to `raporGrup.UstId` when the parent id is not 0, and the bare listing URL otherwise. Both report-opening branches, the admin one and the standard-user one, read `selectedRapor.RaporViewAdi` into `veriTabaniAdı`. They then fetch the same report again by `raporId` into `raporID`, and use it for `hdnSelectedTableName` and the `RaporIzlemeFiltreZorunlulugu` check. In `AramaKriterleriniOlustur`'s loop, `dr` holds the `COLUMN_NAME` cell and `drDataType` holds `DATA_TYPE`. Neither is a DataRow.

The problem is only naming. `veriTabaniAdı` is the worst case. The value is a view name, not a database name, and the dotless ı is a non-ASCII character that invites encoding and typing trouble. `raporID` suggests an integer but holds an entity. `dr` reads like a DataRow, so `fieldAdi != dr` looks like a comparison against a row. `AAAKullanici` and `url8` carry no meaning at all.

I will rename them as follows:
- `AAAKullanici` becomes `kullaniciRepository`, matching the other repository locals.
- `url8` becomes `url`.
- `veriTabaniAdı` becomes `viewAdi`, which says what `RaporViewAdi` is.
- `raporID` becomes `rapor`.
- `dr` and `drDataType` become `kolonAdi` and `kolonTipi`.

Every use of each renamed local changes with it. That covers the `AramaKriterleriniOlustur` calls in both branches, including the MasterRaporId variants. It also covers the `fieldAdi` comparison, the `HtmlEncode` arguments, and the `datetime` test that adds the `reportrange` class. I keep the mixed casing of neighbouring names such as `SeciliSirket` and `URL` as it is, to keep the scope narrow.

The code suggests a further cleanup. `rapor` is fetched with the same `GetById(raporId)` that already produced `selectedRapor`, so it could be dropped and `selectedRapor` reused. I am not doing that here. Reusing it changes the data flow rather than just a name, and it deserves its own careful change. This one should be mechanically verifiable as behaviour-neutral. Likewise, the master-report branch assigns `FilterDiv.InnerHtml` twice. I leave that untouched.

The risks are scope collisions and missed uses. C# forbids a nested local that shares a name with one in an enclosing scope. So I need to confirm that nothing named `url`, `rapor`, `viewAdi`, `kolonAdi` or `kolonTipi` already exists in the surrounding method bodies. The two `rapor` declarations sit in separate branches, which should be fine. I also need to check whether `AAAKullanici` is referenced anywhere later in its method, since only its declaration is obvious here. If a use is missed, the build fails rather than behaviour changing, so compiling is the first check.

A test should pin down that the output is byte-for-byte the same. For a report with some columns, the filter HTML from `AramaKriterleriniOlustur` should be unchanged:
- the `kontrolsira_` ids, including gaps where a per-customer column is skipped for a standard user;
- the encoded `name` and `data-tipi` attributes;
- the `reportrange` class on datetime columns.

The back link should still point at the parent group when `UstId` is non-zero and at the root listing when it is 0. `hdnSelectedTableName` and `hdnFiltreZorunluMu` should be set exactly as before for both user types.